The profession prediction routine is hard to read and review because its local variables have meaningless names such as rPos1, rPos4, rPos7, rPos8, rPosLagna, hsG13, gName1, gName3, gName4, hs2, hs3 and hsG14. A reader has to trace each one back to learn which planet's sign or which partial result it holds. Please give these locals descriptive names that say what they hold, so the scoring logic can be followed and checked. Nothing about the calculation or the returned prediction text may change.

The method reads four planet signs and the ascendant sign from bAstro, then builds a result string out of three partial markers. The first marker is "S" when the weighted count of Sun, Moon, Mars and Rahu sitting at Lagna+3, +4 or +5 reaches 2, with the Sun counting double. The second comes from how many planets from Sun to Pluto fall in a fixed pipe-separated list of nakshatra numbers: "S" up to 3, "SB" at exactly 4, "B" above 4. The third is "B" when more than two of the four planets fall in a wrapped sign range from Lagna+6 to Lagna+11, or at least two fall in the range from Lagna+9 to Lagna+2. The joined string then picks the "SB", "B" or "S" text under the "Prof" key.

All of this is hidden behind names that carry no meaning. rPos1, rPos4, rPos7 and rPos8 look like array positions but are really the signs of the Sun, Mars, Moon and Rahu, and the numbering does not match the order in which they are checked, which is an easy source of mistakes. hsG13 is reused as a counter three times, and gName1, gName3 and gName4 skip a number, which suggests a missing gName2 that does not exist. This is the whole problem: the code does its work, but a reviewer cannot tell at a glance whether it does it right.

I plan a rename only: sunSign, marsSign, moonSign, rahuSign and ascSign for the signs; placementScore for the reused counter; houseMarker, nakshatraMarker and rangeMarker for the three partial results; nakshatraList and nakshatraNum for the list and each planet's number; markers for the joined string. I considered splitting placementScore into three counters, one per check, since the code resets it between them. But the reset points and the shared variable are part of how the scoring works now, and splitting them invites a change in behaviour for a task that is only about names. Helper methods for the repeated three-way sign checks would be a nice follow-up, but they belong in a separate change that can be reviewed on its own.

The edge cases are the ones the existing comments describe, and I keep those comments. The wrapped range checks compare raw sign numbers after Functions.Expunger12, so when a range crosses from Pisces back to Aries its lower bound is larger than its upper bound and no sign passes. Fixing that would change predictions for many charts, so it needs its own discussion and its own change; the rename must not touch it. The same goes for the nakshatra list lookup with the "|" suffix and for the order in which markers are concatenated.

Nothing outside this method needs to change. All the renamed identifiers are locals, and pCountNak7, s, bAstro and the Val lookups keep their names and their use. Because the names are local, no other file can refer to them, though a quick search for the old names is cheap and I will still do it.

A test should pin the returned string for a set of charts chosen to hit each branch: one with only "S"; one with only "B"; and one with both, which gives the "SB" text. It should include ascendants where the Lagna+6 to Lagna+11 range and the Lagna+9 to Lagna+2 range wrap, and nakshatra counts of 3, 4 and 5, so that the output before and after the rename can be compared and shown to be the same.